The menu button code is hard to read and carries misspelled or misleading names. A few examples: a layout method with a doubled "s" in its name, a Tetris-mode setup method with "Apps" in its name for no reason, a local called `usethreepointtext` that actually controls the drop shadow, and a tap flag called `docheck`. It also has a platform-conditional `RectangleF` alias and redundant casts. I want this cleaned up so the names say what the code does and future changes are easier. Menus, taps and text drawing must behave exactly as they do now.

The menu button class dispatches on `MenuMode` to a family of `SetUp...Buttons` methods. Two of them have names that don't match their siblings. `SetUpOptionssButtons` handles `MenuModeenum.Nine` and has a doubled "s". `SetUpTetrisModeAppsButtons` handles `MenuModeenum.OneHundred` and has a stray "Apps", probably carried over from `SetUpRateOurAppsButtons`. Both are private and are called only from the switch in this class. So renaming them to `SetUpOptionsButtons` and `SetUpTetrisModeButtons` only touches the declaration and the one call site each. The other files in this sweep apply the same kind of spelling fixes, such as `SplashScreenManager`, `GetFloatTo3DecimalPoints` and `DrawConcatenatedJustifiedText`.

In the press-update path, `vDist` exists only to feed `.Length()`, so I'll fold it into a single `fDist` expression. The boolean returned by `MathStuff.CheckPointCollision` is named `docheck`, which reads like an instruction rather than a result. What it actually holds is whether the tap landed inside the button, so I'll call it `tapped`. The condition that uses it stays the same: it still requires `Index < numberOfButtons / 2` together with either the tap or a selected button with `ConfirmPressed`.

Both `CheckPointCollision` calls wrap `DrawRect.Width` in an `(int)` cast, and the second call also casts `DrawRect.Height`. The first call already passes `DrawRect.Height * 0.5f` as the fifth argument, so that parameter accepts a float. I'm assuming `DrawRect` is an integer `Rectangle`, and the other files construct it with `new Rectangle(...)`. If so, the casts do nothing and dropping them keeps the same values. This is the one place I need to verify. If `DrawRect` were ever a floating-point rectangle, removing `(int)` would stop truncating the width, and hit tests near the edges would shift. I'll check the field's declared type before removing the casts.

That ties into the `#if WINDOWS || LINUX` alias of `RectangleF` to the XNA `Rectangle`. If nothing in this file names `RectangleF`, the alias only adds platform-specific noise and I'll remove it. I still need to search the file for any remaining `RectangleF` use. A build on a platform where neither symbol is defined would also catch a leftover reference, because the alias would be missing there. I'll remove the alias rather than make it unconditional, because a type alias that nothing uses only misleads readers about which rectangle type is in play.

In the draw code, the local `usethreepointtext` is passed as the last argument to `DrawJustifiedText`. That function forwards it as `DrawWithDropShadow` to `DrawTextWithDropShadow`. Naming it `drawwithdropshadow` matches the parameter and makes the "Coming Soon" branch read correctly: it dims the text to 0.4 alpha and turns the shadow off. The default stays `true`, and the Upgrades and fallback branches keep passing it unchanged.

None of this should change behaviour, so verification means showing that nothing moved. Options (mode Nine) and Tetris mode (mode One Hundred) should lay out their buttons as before. Taps and confirm presses should trigger the same buttons. Mouse-over should highlight at the same bounds. The Upgrades label should stay yellow with a shadow, and "Coming Soon" should stay faint without one. If tests exist around `CheckPointCollision`, I'd pin the hit result for a point just inside and just outside a button's edge. That catches any change from the cast removal if the rectangle type turns out not to be integral. I'll also search the project for the old method names in case anything reaches them by reflection or string.